Two spots in the ICPython page carry explicit casts that add noise without changing behaviour. One is the image resize routine, which casts its float dimensions to Double before rounding. The other is the file content update, which casts the byte array length to long. Clean up these casts so the code reads clearly, with identical behaviour.

In the resize routine, Width_float and Height_float are cast to Double before Math.Round and the result is then cast to int. If those variables are float or double, C# already converts float to double implicitly, so Math.Round(double) is chosen without the inner cast. The value and rounding mode stay the same, and only the outer int cast is needed. In the upload path, fileByteContent.Length is an int cast to long for obj_file.updatecontent. Widening from int to long is implicit, so the cast does nothing, provided the parameter really is long.

I need to check the types before removing the casts. Width_float must not be a decimal or object, or the overload or compile would change. I also need to confirm that updatecontent has no int overload that would now be picked instead. Beyond a clean build, a quick resize with fractional dimensions and a file update should give the same output as before.